In the touch-screen version of the FingerFlicking scene the host builds, touches are tested against every layer. That includes the physically flying tokens and the marker tokens, so a touch can land on the wrong object instead of the zone or a token's handle. Flicking should behave as it does on the real table. Touches should reach only the zones and the tokens' handles, and flying tokens must still pass through the marker tokens. The tokens' score pulse is also not configured, so it does not grow with score. Other scenes must keep their current touch behaviour.

Right now FingerFlickingScene.Build calls Scenes.BuildCommon with no arguments. Every TouchManager it creates uses its default layer mask, so touches hit everything. The marker tokens sit on layer 0 next to the score areas. Only collisions between layer 0 and TouchPhysicsLayer (8) are ignored, which is how flying tokens pass through markers and score areas. Touches, though, can still hit the layer-8 physics tokens and the marker tokens' colliders, and those are not what a finger should grab.

I can't just mask out layer 0, because the score areas and the zones a touch must reach probably live there too. So I give the tokens their own layer 9, named "Tokens" in Engine.LayerNames, and set it on the Token prefab. Because the tokens leave layer 0, the old ignore rule between 0 and 8 no longer covers them. I add an ignore rule between 9 and 8 so flying tokens keep passing through them. BuildCommon gets an optional touchLayers parameter that defaults to -1 (all layers) and is passed to both TouchManagers as "layerMask". FingerFlicking passes everything except layers 8 and 9. The Duel and Spaceship registrations become lambdas, since the method group with an optional parameter no longer fits the registration delegate. Their behaviour stays the same because they get the default.

While I'm in the token prefab, I set pulseLifetimeByScore, pulseRateByScore and pulseSizeByScore. Left unset, they probably stay at zero and the pulse never reflects the score. Tests should check three things. In the touch version, a touch over a token reaches its handle or zone and not the token body. Flying tokens do not collide with the marker tokens. A full game runs without any "error:" output, which the test host now asserts on dispose.